The block that fills in the "last login" enter button is hard to read. Its locals are called bean1, bean2 and gameObject, so a reader has to trace each cast and lookup to learn which is the looked-up area, which is the typed area bean, and which is the button. This code sets the area name and number labels and the Areabutton parameters that "enter|LoginButton" depends on, so it needs to be easy to review and keep in step with the area list page. Give these locals descriptive names. Behaviour must stay exactly the same.

Today the branch that handles a LastLoginInfo bean reads opsLastLoginArea and asks the AreaBeanManager instance for that area with getBeanWithOutNet. If the result is null it logs "LastLoginInfo bean is null=" with the key. Otherwise it casts the result to AreaBean and finds the "Button_enter" child of lastLoginPanel. It puts the area name in "Label_name" and info.opsAreaInfo in "Label_number", then fills the Areabutton component: the area key, the logic name "enter|LoginButton", the scene "ui_a", startanima, and the uid/sSessionKey/sUserName parameters taken from GlobalGame.QQLoginTable.

Nothing here is broken. The trouble is the names. bean1 and bean2 say only the order in which they were declared. gameObject is the button, but the name reads like the Unity property on the component itself. That makes lines such as gameObject.transform.FindChild(...) look like they work on this script's own object rather than on the child button. Because the existing comments say the parameters must match what AreaListPage sets, a reviewer checking the two against each other needs to see at a glance which object is being configured.

I'll rename bean1 to lastArea, bean2 to areaBean and gameObject to enterButton. I'm keeping this to a rename. It would be tempting to cache the Areabutton component once instead of calling GetComponent<Areabutton>() six times, or to drop the redundant string.Empty concatenations. Both would change the statements themselves, and I'd rather keep this change purely about naming so it is trivially verifiable. The log text, the child names, the scene name, the logic name and the parameter arrays all stay character-for-character the same. The two explanatory comments stay where they are, since they still describe the renamed lines correctly.

These are all method-local variables, so nothing outside this block should reference them, and no other file needs to change. One thing to check is that none of the new names shadows a field or another local in the enclosing scope. If enterButton or areaBean happened to exist as members, the code could silently bind differently. As for tests, there is no logic change to pin down. A reasonable check is that the panel still shows the looked-up area name and the stored opsAreaInfo, and that pressing enter still carries the same area key and login parameters. The null-area path should still only log.